When registering the PN IO "keep AR at IO error" checkbox property, the code casts the adapter to PropertyAdapterBase just to set its description provider. The cast is redundant and brittle. The setting should use the adapter as returned, so the code stays simpler and the other registrations stay consistent.

Right now the checkbox adapter comes back from CreateThinPropertyAdapter and is explicitly cast to PropertyAdapterBase before DescriptionProvider is assigned to InterfaceOptionsDescriptionProvider. The same local, propertyAdapter, is then used directly for PropertyName, for TryAddPropertyAdapter and for RegisterForAttributeChange. The cast suggests the declared type of propertyAdapter once lacked a settable DescriptionProvider. If it exposes one now, and it probably does since the change compiles only then, the cast adds nothing. It would also throw InvalidCastException if a different adapter implementation were ever returned.

I only drop the cast and assign through the variable. The registration, the attribute-change hookup and the later this[IdPnIoKeepARAtErrorCheckBox] check stay as they are. I'm leaving the stray double semicolon alone to keep the change minimal. Other registrations in this class that still cast the same way probably deserve a look. A test should confirm that the checkbox adapter still reports InterfaceOptionsDescriptionProvider as its description provider.